The middleware client that talks to the backend API leaks disposable objects on every call. Each method builds an HTTP request message and gets back a response, but neither is ever disposed. In a long-running service that polls products, planograms, heartbeats and pings, and posts sales, cash, events and more, this leaves request content, response streams and connection resources waiting on the finalizer. Under steady polling this can hold connections or memory longer than needed. Every call in this client should release its request and response as soon as the method is done with them, and behaviour should stay the same otherwise.

Every method in this middleware class follows the same shape. It calls GetClientRequest to build an HttpRequestMessage, maybe attaches an API key or a StringContent body, sends it through httpClient.SendAsync (this.client.SendAsync in the Promotions method) with ResponseContentRead, blocks on task.Wait(), and takes task.Result as an HttpResponseMessage. It then checks IsSuccessStatusCode, reads the content as a string or deserializes it, and returns. Neither the request nor the response is disposed anywhere along that path, including the ping method, which calls EnsureSuccessStatusCode and can throw.

Both types are IDisposable. The request owns its Content, which for the POST methods (sales, reloads, cash, Provision, MetadataUpdate, messages, events) is a StringContent. The response owns the buffered content and, depending on the handler, a hold on the underlying connection. Leaving them undisposed doesn't break correctness right away, but in a service that calls these endpoints on a timer, the objects pile up until the GC finalizes them. That is the leak I want gone.

The lowest-friction fix is the C# 8 using declaration on both locals, turning "var request" into "using var request" and "var response = task.Result" into "using var response = task.Result". Disposal then happens when the enclosing scope ends, which is the try block or the inner if block. That covers the normal return path, the early-exit paths when GetApiKey fails or the status code isn't a success, and the exception path into the catch. I could wrap each body in an explicit using block, but that would re-indent every method and bury the real change. Pulling everything into one shared send helper would also remove the duplication, but it's a larger refactor with more risk to the differing per-endpoint handling. I'm keeping this change focused on lifetime. Using declarations do need C# 8, so I should confirm the project's language version allows them. That is probably one of the other files touching the build configuration.

Ordering is the edge case I need to check. Each method that reads response.Content does so fully with ReadAsStringAsync and waits on it before the scope closes. Because disposal only fires at scope end, nothing reads a disposed content stream. I still need to go through each method and make sure no one returns the HttpResponseMessage, its Content, or a stream taken from it. From the shape of these methods they return DTOs, lists, strings or bools, so that should be fine. The request is declared in the same or an outer scope from the response and is disposed after it, which is harmless. The httpClient itself must not be disposed: it is either passed in or falls back to this.client and is shared.

A related detail is that the request and its content are created inside the try. So if GetClientRequest throws, nothing has been assigned and there's nothing to dispose, and if JSON serialization throws afterwards, the request still gets disposed when the scope unwinds. If SendAsync throws, the request still gets disposed when the try scope unwinds. Elsewhere, any other caller of GetClientRequest, or any other place that sends requests, should get the same treatment. That still needs a look across the project.

A test should pin down that behaviour didn't change and that disposal now happens. With a stub HttpMessageHandler that returns a response whose content is a trackable disposable HttpContent, I can assert that each method still returns the deserialized result on success, still returns the default on failure, and that the response content and request content are disposed by the time the method returns. The ping method's throwing path should also be covered so the response gets disposed when EnsureSuccessStatusCode raises.